Across the game logic code, doc comments whose summary is a single sentence are spread over three lines, with the summary tags on their own lines. Examples are the QuestManager fields and methods, the enclosure controller members and the animal record fields. This is noisy and out of step with a one-line summary style. Please collapse each of these summaries to a single line, keeping the wording and the param and value tags as they are.

Right now each short summary in QuestManager takes three lines: an opening summary tag, one sentence, and a closing tag. This applies to currentPlayer, controllers, Initialize, Shutdown and AddQuest. The same pattern appears in the enclosure controller and in AnimalRecord. The sentences are all one line long, so the extra lines add height without making anything clearer. Nothing here is a behaviour problem. It is purely about how the files read and about keeping them consistent.

I will put each summary inline as the opening tag, the sentence, and the closing tag on one line. I will leave the text word for word, so the generated docs and IntelliSense tooltips do not change. I will also leave alone the param and value tags and the attributes below them, such as SerializeField, DataMember and IgnoreDataMember. Longer summaries probably should stay multi-line, so I am only touching ones whose text fits on one line. Comments that contain cref elements, like the AnimalRecord constructor summary, can still collapse safely. There is nothing to unit test. A build that checks XML doc warnings is enough to confirm the comments stay well-formed.